In the trackable event handler, the local variables that hold a VideoPlaybackBehaviour are named `material`, both in the lost-tracking timeout path that pauses a playing video and in the found path that auto-plays it. The name suggests a rendering material rather than a video player. That makes the code misleading to read and easy to misuse when someone extends the video logic. These variables should have names that say what they hold. Pausing, playing and pausing other videos must behave exactly as they do today. This is one of several naming cleanups across the AR scripts.

In the per-frame lost-tracking branch, once `mSecondsSinceLost` exceeds 2 seconds, the handler finds a VideoPlaybackBehaviour with `GameObject.FindObjectOfType`. If its `CurrentState` is PLAYING, it pauses the underlying `VideoPlayer`, and then it clears `mLostTracking`. In the found handler, it gets the VideoPlaybackBehaviour from its children. If AutoPlay is on and the player can play on texture, it reads the status. For PAUSED, READY or STOPPED it calls `PauseOtherVideos` and resumes from the current position. For NOT_READY it does the same but plays from 0. In both places the local is called `material`, which is simply the wrong word: nothing here deals with materials.

I'm renaming the local to `video` in both methods. `video` is short and matches what the object is. A longer name like `videoBehaviour` would add nothing, because the type is already spelled out on the declaration line. The rename must cover every use in each scope: the null checks, the CurrentState check, the Pause call, the AutoPlay check, `IsPlayableOnTexture`, `GetStatus`, `GetCurrentPosition`, both `Play` calls and both `PauseOtherVideos` arguments. A missed use would fail to compile, or worse, bind to some other `material` identifier if one exists in scope, so I'll check for a field with that name. The two locals live in separate methods, so they don't clash.

Nothing about the logic changes. The 2-second threshold, the state comparisons and the play offsets all stay as they are. The Chinese comment about content being moved under the camera stays too. There's no new behaviour to test, so compiling cleanly and a quick check that losing and regaining a target still pauses and resumes the video is enough. Similar renames go into the other AR scripts at the same time.